The stock movement kinds go by different names in different places: the inventory history uses one set, while the sample history, the sample sales returns and the supplier ledger code use others. We want one short, consistent set of names across the code so it builds and reads the same everywhere. The Stock page's history filters and row labels must not change.

InventoryViewModel's history filter filters movements by kind. The Sales filter keeps Sale and SaleReturn, and Adjustments keeps StockIn and StockOut. The row builder turns each kind into a label: "Stock in", "Stock out", "Received" or "Receipt reversed" for Purchase depending on the sign of Delta, "Return", and "Sale" as the fallback. The sample data calls the same kinds Stocked, Adjusted and Sold, and the sales return path calls it ReturnSales, so the code disagrees with itself. I am settling on In, Out, Sale, Return and Purchase. That means renaming the references here rather than adding aliases, which would keep two vocabularies alive. The supplier ledger, return status and decision enums get the same cleanup in their own files.

Only identifiers change in this file. The filter groupings and every label string stay as they are. Purchase still falls into neither filter group and shows only under the unfiltered view. The "_ => Sale" fallback still catches Sale. If movement kinds are stored by name rather than by number, saved rows would need a migration, so the persistence mapping still needs a look. A test should pin the Sales filter to Sale and Return, the Adjustments filter to In and Out, and the two Purchase labels to the sign of Delta.